In UpdateModelFileTables, the variable that holds the model file's text is called CDTAB_file_content. The name is misleading. The variable is not tied to any CDTAB table. It is the whole model file, and the method reads it for SDTAB, PATAB, CATAB and COTAB matches and for parameter maps. Readers easily take it for something table-specific. Please rename it so it says what it holds, and leave behaviour unchanged. A few similar misleading local names sit in nearby view-model code and are being tidied at the same time. One is a regex kept in a variable called ifTrue.

Right now UpdateModelFileTables reads the model file once with FileHelper.ReadTextFile(modelFilePath) and stores the text in CDTAB_file_content. The same string then does several jobs. It is the input to RegexHelper.IsMatch for each of the four lookbehind patterns that find a FILE= value after a $TABLE record. It is the input to RegexHelper.GetMatchValue when each table name is pulled out and its "\r" removed. It is also what goes to _filesService.GetParamsMap for every TablePojo that gets built. None of these uses involves a CDTAB table. The name looks like leftover wording, and it suggests the string is the content of one specific output table.

The problem is only readability. Someone reading the SDTAB branch sees sdtab.ParamMap taken from something labelled CDTAB. It is natural to wonder whether that is the wrong file, or a copy-paste mistake across the four branches. It is not: every branch is meant to parse the model file itself. I want the name to say that, so I'm going with modelFileContent, which sits well next to the existing modelFilePath parameter.

I did think about going further. I could pull the repeated IsMatch/GetMatchValue/GetParamsMap blocks into a helper, or call GetParamsMap once and share the result across the four tables. The code clearly invites both. But calling it once would make the four TablePojo objects share a single ParamMap instance instead of each getting its own. Whether that matters depends on how callers change the maps later, and I'd have to check that. I don't want a naming cleanup to quietly change object identity, so this stays a pure rename. Each branch keeps its own call.

The rename has to catch every use inside the method. That means the four IsMatch checks under the SDTAB region, the four GetMatchValue calls, and the four GetParamsMap calls. If one is missed, the build fails, which is a handy safety net. The variable is a local, so nothing outside the method depends on it. The regex patterns, the "\r" trimming and the local table-name defaults all stay exactly as they are.

The same kind of fix is needed in nearby view-model code. In GetNewModelName, the digit regex "[0-9]+" lives in a variable named ifTrue. Calling it digitsPattern says what it is. In the correlation-plot check, a boolean named containsCATABInFile actually tests PLOT_CORR_PATAB_PATTERN, and the alert that follows asks the user to output a PATAB file. That boolean should be containsPATABInFile. Both are local renames with no effect on behaviour, and I'll do them together because they clear up the same sort of confusion.

Since behaviour shouldn't change, what matters is checking that the outputs are identical. A test should run UpdateModelFileTables on a model file that has $TABLE records for all four kinds. It should assert that each TablePojo gets the expected name from FILE= with no trailing "\r", and that each ParamMap matches what GetParamsMap returns for the full file. It should also cover a file where one FILE= SDTAB appears without a preceding newline-anchored $TABLE, and confirm that such a file is still not detected. For GetNewModelName, a directory holding a file like run12b3.mod should still give a maximum of 12.